Two problems in the gem placement component. First, when all three size inputs (X, Y, Z) are wired and no carat is wired, the component still picks up a carat from the connector JSON, so the gem's sizing comes from the JSON instead of the dimensions the user supplied. Second, Rotate 90 turns about the world Z axis through the world origin. A gem on a plane away from the origin, or on a tilted plane, gets flung around the world axis instead of turning in place. Wired sizes should win over the JSON carat, and Rotate 90 should spin the gem on its own plane.

Today haveCarat is true only when a positive carat is wired. Otherwise the code falls back to the connector's "carat" entry whenever one exists. That fallback ignores whether the user has given explicit dimensions. I'll compute whether InSizeX, InSizeY and InSizeZ all have sources, using SourceCount on Params.Input, and skip the JSON carat in that case. I'm checking wiring rather than the values themselves because the intent is "the user chose to drive size by hand". If only one or two sizes are wired, the JSON carat still applies. A wired carat still takes precedence over everything, as before. How a false haveCarat flows into the later sizing code needs a look, to confirm the wired sizes are actually used then.

For the rotation, Transform.Rotation currently uses Vector3d.ZAxis and Point3d.Origin. Because moveInZ shifts plane.Origin first, that move also changes where the world-pivot rotation carries the gem. Pivoting on plane.ZAxis and plane.Origin makes the rotation a spin in place, so the order of move and rotate no longer matters for position. The comments that describe the old world-origin behaviour need rewriting to match.

Tests should cover these cases:
- All three sizes wired plus a JSON carat: the JSON carat is ignored.
- Two sizes wired: the JSON carat is still used.
- A plane offset from the origin and tilted, with Rotate 90 on: the origin stays put and the X axis turns 90° about the plane's own Z.